The generated C# for SDSLoanRequestListDC does not build against the current runtime. Its post-handler calls pass XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post, which is not the enum member name the runtime expects. The class also lacks the plain getter and setter forms of parmLoanRequestList, so callers cannot simply get or set the list without the optional-parameter plumbing. The class should compile again, its post handlers should keep firing with the Post phase, and parmLoanRequestList should be callable with zero or one argument like other data-contract parm methods.

Today the pre/post wrappers in this class for addLoanRequestToList, parmLoanRequestList and construct each build an args object. When the post delegate is non-null they set its phase with XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post, then invoke the delegate. Where there is a return value, they read it back from args afterwards. The rest of the codebase is moving to XppEventHandlerCalledWhen.Post. I see the same rename across other classes, including one that uses a Called_Post variant, so the old member name is probably no longer there. I only swap the member name and keep the order of setArg, setReturnValue, the delegate call and getReturnValue as it is, so handlers still see and can replace return values.

The parmLoanRequestList family only exposes the OptionalParameterGeneratedMethod form, which takes the value plus a flag. Based on the sibling classes, the flag is probably whether the argument was omitted. I add two public DebuggerHidden overloads: parmLoanRequestList() forwards default(List) with true, and parmLoanRequestList(List) forwards the value with false. This matches what SDSLookupListDC.parmList and parmAsOfDate get. I keep the forwarding thin so the event-handler and delegate-chaining logic stays in one place.

A test should check that a getter call leaves the stored list unchanged, and that a setter call stores and returns the new list. It should also check that a registered post handler receives Post as its phase and can override the value returned from parmLoanRequestList and construct.